Singleton access across the gameplay code is noisy: every call to the game manager, the sound player or the ad service is spelled out through the generic singleton base, sometimes with its namespace too. That makes lines long and harder to scan, and it is inconsistent across files. I'd like these services to be reached simply by their own type name (the game manager, sound and ad singletons), everywhere the project uses them, including this event class and the related shop, card and achievement code. Behaviour must not change. This is a readability and consistency cleanup only.

This event class reaches its services through the generic base every time. The GameData property reads ASingleton<GameManager>.Ins.GameData. Both button click listeners call ASingleton<Sound>.Ins.PlaySound(SoundType.Button3) before their own handlers. Card removal plays DissolveCard the same way. Upgrading and transforming cards go through ASingleton<GameManager>.Ins for CardLister and UserData.UnlockedCards. None of this is wrong, but the repeated generic spelling hides what each line actually does.

My plan is to write GameManager.Ins, Sound.Ins and Ad.Ins instead. This probably works because each of these types derives from ASingleton of itself, so C# lets the inherited static Ins be reached through the derived type name and it resolves to the same member. I still need to confirm that inheritance for GameManager, Sound and Ad before relying on it. I could add a using alias or a local helper property per class, but that would spread a different convention into every file. Calling the type directly is shorter and reads the same everywhere. Some files write SelroVan.ASingleton<...> in full, so the IL namespace probably needs access to whatever namespace declares GameManager and Sound. I'll check that the short names resolve without ambiguity in those files.

Only the expression changes, so the semantics stay as they are. The upgrade path still clones the card from GetUpgradedCard before adding it to AllCards. The sound still plays before OnFirstButtonClick and OnSecondButtonClick. The removal animation still runs before the card leaves AllCards. The transform path still picks from unlocked, non-upgraded cards with Frequency > 0 whose name differs from the removed card. That path still fails on an empty candidate list, as the comment already notes. I'm not touching that here, because this task is only about spelling.

The same replacement has to be made across the rest of the project for consistency. That covers the shop's card generation and WatchAd, the other event classes, the card panel and drag handler, the card lister's random and reward methods, and the user data unlock logic. Once nothing else uses the generic form, a search for ASingleton< outside the base class itself should come up empty. For verification, a clean compile is the main check. After that, a quick run through an event should confirm the button sound, card removal, upgrade and transform all behave exactly as before.